Two problems with the world selection carousel. Pressing next or previous quickly, while cards are still animating, starts the new move from wherever each card happens to be mid-tween. The cards drift off their slots and stay misaligned. Separately, when the layout is first built, the first card sits at double the default position instead of at the default position. Cards should always land on their proper slots.

Both step methods compute each card's target from `rt.localPosition` plus or minus `posOffset`. If a previous tween is still running, `localPosition` is an in-between value, so the new target is off by whatever distance the card had left to travel. I'll call `rt.DOKill(true)` on each card before reading its position. Passing `true` completes the running tween instead of just stopping it, so the card snaps to its intended slot and the next step starts from there. Killing without completing would freeze cards mid-way and keep the error. Blocking input until the tween finishes would also fix it, but quick repeated presses should still register.

`SetButtonPositions` starts `pos` at `defaultPos` and, according to its summary comment, the first card lands at `defaultPos + defaultPos`. The selected card in `SetButtonPositionsEnd` sits at `defaultPos`, so the two layouts disagree. I'll start `pos` at `Vector3.zero` and update the comment example to 100, 400, 700. A test should press twice in quick succession and check that the cards end exactly two offsets away. It should also check that the first card lands at `defaultPos` after `SetButtonPositions`. Whether the z clamp still holds after a completed kill needs a look.